The save-colour dialog is still tied to the main window and to a separate saved-colours list. It reads the colour to save from the main window's selected box, writes into the main window's slots, and stores into ColorsSaved, which is a different list from the one the slices dialog now uses. The dialog should take its colour from the colour chooser's main preview, write back into the chooser's slots, and share one stored list of twenty colours with the slices dialog. Then both dialogs and the chooser stay consistent.

Right now SaveColorFrm fills its twenty picture slots from AppGlobals.GridSettings.ColorsSaved. It takes the candidate colour from MainFrm.SelectedPB. On OK it writes the colour to MainFrm.PicBox(SelectedIndex) and to ColorsSaved(SelectedIndex) as ARGB, then calls RenderHelpers.WriteLineGroupSection(2). Meanwhile SaveSlicesFrm is moving to ColorChooserFrm and TertiaryFormats, and the settings structure is losing both ColorsSaved and ReportColors. So this form would no longer compile, and it would write to a list nobody else reads.

I'm redirecting the form to the same places the slices dialog uses. Slots load from TertiaryFormats(i). The candidate colour comes from ColorChooserFrm.MainPictureBox. OK writes to ColorChooserFrm.PicBox(SelectedIndex) and TertiaryFormats(SelectedIndex). I could keep ColorsSaved as its own list, but then the define area and the palette area of the chooser would drift apart. The DialogCollection now routes both ColorDialog1 and ColorDialog2 to these forms for the one chooser, so a single shared list is the consistent choice. The comments that name ColorsSaved, and that describe the main window, need updating to match.

The indexing stays the same. PictureSlots is sized 20 and used 1 to 20, and slot 1 starts selected, so TertiaryFormats has to accept indexes 1 through 20. That needs a check where it is declared and sized. WriteLineGroupSection(2) still runs after the store, so the persisted section should now include TertiaryFormats. That is worth confirming. A test should save a colour into a slot and then check three things: the chooser's PicBox and TertiaryFormats hold the same ARGB, SaveSlicesFrm shows that colour in the same slot when it next opens, and slots 1 and 20 both round-trip.